Several online and extras tests start with the same three-step dance: sign in as one account, click Sign Out and wait, then sign in as the account under test. This is done so that the server already knows the opponent. The sequence is copied by hand into each test, which hides why it is there and makes it easy to get wrong. I want that setup expressed once, with its purpose stated, and reused by every test that needs it.

Today each affected test calls host.SignIn with the opponent, then host.Do("click Sign Out", 1.5f), then host.SignIn with the real account. It appears in at least four OnlineTests methods and in an ExtrasTests method. Nothing at the call site says the first sign-in only exists to register the opponent with the server, so a reader could take it for leftover noise and delete it. Any later change to the wait after Sign Out would also have to be made everywhere.

I'll add an extension method on GameHost in the static Play helper class, beside LeaveAndSignOut, and call it SignInAfter(opponent, account). It runs the same three steps in the same order with the same 1.5 wait, and a doc comment says it exists so that the server knows the opponent. An extension method fits the host.X style these tests already use. I'll keep it separate from SignIn instead of adding an optional opponent parameter there, because plenty of tests sign in only once and SignIn should stay simple. The argument order follows the old flow: opponent first, account second.

The assertions need no changes, since the behaviour is meant to be identical. For example, the first OnlineTests case still expects "bob" as the lobby name and "bob's picture". Tests that pass will be the proof. I should search for any other copies of the sequence and move them to the helper too. The Start Local Game button setup in Scenes is a separate piece of work that goes in with this.